When no free location is left for temporarily parking the shuttle board, the temporary-location lookup quietly returns an empty result. Callers then fail later or do nothing, with no clear cause. The lookup should stop with a clear business error saying that no temporary shuttle-board location was matched.

Right now the method narrows `locationQuery` in steps. It collects `invLocs`, the locations from `InvLocQuery` that appear in `filterLoc` and hold inventory, and drops those so only empty locations remain. It then reads the column and level of `currentLoc` and projects the rest into `TempLocationDTO` objects. If every candidate holds inventory, or there were none to start with, the projection runs over an empty list and hands back nothing. The caller gets an empty collection and probably trips over it further on, or gives the operator no hint about why.

I'll check for emptiness right after the inventory filter and throw a `BusinessException` with the message "没有匹配到存放穿梭板临时货位". That puts the failure where the cause is known and uses the exception type the service layer already uses for messages shown to users. Checking earlier would miss the case where only the inventory filter empties the list. A test should cover two cases: all candidates occupied, which should throw with this message, and at least one free location, which should return DTOs as before. Callers that handle an empty result should still get a look, since they will now see an exception instead.